When a user lacks the right for an action, such as import, delete, moving rows to a group, voiding or exporting a document, or opening a restricted form, the application shows one of many different alert messages, named for example HasNoRight, AccessDenied, NotAuthorize or PermissionDeny. Users should see one consistent "no permission" alert everywhere, so the wording doesn't vary by screen.

In this master-data class, Import, Delete and MoveToGroup each build a UserRights object and check CurrentUserHasRight for Import, Delete and Edit. On failure they alert with PxUser.AlertMessage.HasNoRight and return. Delete returns false and the other two return nothing. Other parts of the code raise the same kind of refusal with many different enum members: CostAccessNotAllow, UnableToAccess, NotAllowReadDocument, Administrators, DoHaveAuthority, PlzSetProgramRight, YouAreNotAuthorizedToPerformRequestedOperation and more. Probably each was added ad hoc. I'll point every denial at a single NoPermission member instead of keeping one of the old names, since names like HasNoRight or Administrators don't describe the general case.

Only the alert argument changes here. The right checks, the early returns and the false returned from Delete stay as they are, and Delete still checks the right before the confirm dialog. NoPermission has to exist on AlertMessage with a suitable message text. Any old members still referenced elsewhere need a search before I retire them. A test should confirm that a user without the Delete right gets the NoPermission alert and false, with no confirm prompt.